When a value fails its facet check, the setters for SwAxisIndex and similar values build a validator message from the nearest referrable ancestor's ElementPath. If the object has no such ancestor yet, for example while it is being built or read before it is attached, the setter throws. Instead, the setter should report the message and store the value.

Today the setter calls GetAncestor<IAutosarReferrableObject>() and reads ElementPath straight off the result. It does this only when DomainClassHelpers.CheckAxisIndexTypeFacets(value) fails. The value is meant to be stored either way, but a detached object with an invalid value gets a null reference exception before the message is submitted. The comment even states the assumption that an ancestor exists. The fix is a null-conditional access on the ancestor. String concatenation treats null as empty, so the path falls back to "/.../" and the message still goes out.

I prefer this to skipping the message or throwing a clearer exception, because it keeps the rule that invalid values are still reported and still stored. The same pattern appears in many setters (View, TagId, SupportInfoBit, WakeUpByControllerSupported, Value, Relative), so each of them needs the same edit and an updated comment. A test should set an invalid value on an unparented instance. It should check that no exception is thrown, that the value is stored, and that the submitted message path is "/.../".